When the example host starts the game at a given scene, it jumps straight into that scene. The real game reaches its scenes through the loading screen, and opening the race directly should count as a survival race. The screen dump also hides plain objects, so layouts are hard to read.

Today Game.Start registers the scenes and calls SceneManager.LoadScene on the requested scene directly. Anything the loading scene normally sets up on the way in is skipped. GameData.IsSurvive keeps whatever value it had, so a run started at "runner" has no chosen level and no survival flag. I want Start to set LoadingContext.LoadScene to the requested scene and open "loading" instead. The loading scene probably hands over to that target. I also set IsSurvive to scene == "runner", so that opening any other scene clears it.

Some edge cases still need a look. Starting at "loading" itself would point the loading scene at itself. I also need to check whether the Host.Frames(2) that follows gives the loading scene enough frames to finish its handover.

Separately, the screen dump currently prints a node only if it carries info or a GuiScreen. I now print every active node so the hierarchy is complete.

Tests through GameRun should pin down three things. After starting at "runner", the race scene is active. IsSurvive is true after starting at "runner" and false after starting at "menu". The screen output lists plain objects.